The counter card's flag that decides whether to report a score change is called `_volumeChanged`, but it has nothing to do with volume. It tracks whether the clamped counter actually moved. The misleading name makes the increment and decrement logic harder to read and maintain, so it should be named after what it really means.

The `CounterValue` setter clamps the requested value to the range 0 to 4. It sets `_volumeChanged` to true only when the clamped result equals the requested value. The increment and decrement handlers update `counterLabel` and then invoke `onValueChanged` with `cardValue` or `-cardValue` only when that flag is set. The logic is sound, but the name suggests audio volume. That is probably a leftover from copying a volume control, and it misleads readers.

I am renaming the field to `_counterChanged` everywhere it appears: the declaration, the setter, both handlers, and the explanatory comment in the setter, so the comment stays accurate. It is a private field, so the rename should stay inside this class. Behaviour is unchanged, and the clamp bounds and the event arguments stay as they are. Existing tests should still show that incrementing at 4 or decrementing at 0 fires no event, and that in-range steps fire with the matching sign.